When a participant's photo is imported in bulk, taken with the video camera, or changed through 修改照片, clicking that participant's row in the user list often shows no photo or an old one. Each path saves the picture in a different place, under a different name and format, so the row display cannot find it. Every way of setting a photo should land where the row display looks, so the row always shows the participant's current picture.

The bulk import in this file builds its target paths as the base directory plus attached_file\user\bigpic and attached_file\user\smallpic. It names the file after user_pic with a .jpg extension, joins the parts with backslashes, and calls Save without a format. The single-user save path writes under alg/face/160_180 and alg/face/80_90, but it uses the original file name and a doubled separator, a forward slash followed by a backslash. The row click reads ThumbImages/<id>.jpg. These three places disagree, so an imported photo is never found when the row is selected, and backslash paths also break off Windows. I will settle on one layout: alg/face/160_180/<user_No>/headIcon.bmp for the large image and alg/face/80_90/<user_No>/headIcon.bmp for the small one, joined with forward slashes. The save-user code already writes under alg/face and creates its directories with Files.CreateDir, so this is the least disruptive choice. Because the extension is now .bmp, I pass ImageFormat.Bmp to Save explicitly so the file content matches its name. The save-user path needs the same layout, the row display has to read from the 80_90 folder, and the video-photo dialog's caller should refresh the picture after it closes.

The existing p == pathBig check now compares against the new path, which still keeps a file from being read and rewritten onto itself. Older files in attached_file or ThumbImages will no longer be shown. A test should import a coloured JPEG named after a user_No, then check that the row shows it, that a changed photo replaces it, and that a video photo also shows on the row.